The menu tests pick a processing company, and that overwrites the shared company, staff and operation values held in FK01 and FK02. Cleanup today only reinitializes FK01, so FK02 values and anything set outside that init leak into later tests. Those tests then depend on run order. After each menu test, both modules should hold exactly the values they had before it.

Right now MenuTests calls ProgramRunner.InitFK01 in both the constructor and Dispose. That resets FK01 to whatever the init routine sets, but selecting a company in frmSysMenu also writes into FK02. Nothing puts those values back. Even for FK01, "reinitialize" is not the same as "restore": if the init routine leaves some field alone, or another fixture had set something else, that state changes anyway. To reset, I would have to keep an init routine in step with every field the menu touches, and that breaks again whenever a new field is added.

So I'll take a snapshot instead. In the constructor, after InitFK01, I reflect over the public static fields of FK01 and FK02 and store each value in a dictionary keyed by FieldInfo. I skip readonly fields and constants, because those can't be written back. Dispose then writes every stored value back. The copy is shallow, so if some field holds a mutable object that the menu changes in place, it won't be restored; that probably doesn't apply to these scalar values, but it's worth a check. A good test would select a company, dispose, and assert the FK02 values match the snapshot.